Voucher refunds on order return stop at the first stored voucher that has no card number, so every voucher after it is never refunded. Also, when the terminal gives no answer at all, payment and refund handling can crash instead of recording the voucher as unsent. Returns should refund every numbered voucher, and a missing terminal answer should be handled gracefully.

In the refund loop over `vchs`, a voucher with an empty `CardVoucher` triggers `break`, and the comment says so outright. An order with an empty-numbered voucher stored ahead of a real card voucher therefore never has the real one refunded. The right behaviour is to skip just that entry with `continue` and keep going. Deleting or rejecting empty entries earlier would be broader than needed; the test should show that the empty voucher stays in the database next to the refunded one.

The other problem is a null terminal reply. When `GetResultInfo` returns false, the code reads `refund.AuthType`, and the payment path reads `statusPPPayment.StatusPPPaymentDetail` under OfflineToVoucher. If the terminal gave no answer, that object is probably null and the code would throw. For refunds I'll keep the default `Online` auth type when `refund` is null, and mark the voucher RefundUnsent anyway. The sibling refund handler has the same `result.AuthType` read and needs the same fix. For payments, with no answer there is nothing to store a PayUnsent voucher from, so I'll break just as when OfflineToVoucher is off, and update the comment to say so. In the success branch, `refund.Date` is read only after `GetResultInfo` passes, and I'm assuming that implies a non-null result. The existing return test should gain an empty-numbered voucher before the card voucher and check that both remain stored, with the later one still processed.